The field descriptor types that entity classes use, `SObjectField` and `ReferenceSObjectField`, now live in the `PelroLor.G4S.SalesforceConnector.Entities` namespace. The entity classes still point at the old locations, and they do not agree with each other. Some use the connector root namespace, some use `SfSchemaService`, and some use `Services`. The entity with ProviderName, ProviderDescription and ConversationVendorInfoId needs its `Fields` class to use the `Entities` types, the same as every other entity. This matters because descriptors from different entities must be usable together in one query, and code must be able to reference them consistently.

Right now the nested `Fields` class declares every column descriptor with the fully qualified `global::PelroLor.G4S.SalesforceConnector.SObjectField`. That covers Id, IsDeleted, the created and modified audit columns, SystemModstamp, ProviderName, ProviderDescription, IsActive and ConversationVendorInfoId. The three relationship helpers, CreatedBy, LastModifiedBy and ConversationVendorInfo, are typed with the root-namespace `ReferenceSObjectField` and take a `params` array of root-namespace `SObjectField`. The home of these types is being consolidated under `PelroLor.G4S.SalesforceConnector.Entities`. Once that happens, the root-namespace names in this file stop resolving to the intended types.

Other entity files show the same problem from different directions. One qualifies through `SfSchemaService` and imports that namespace with a using. Another qualifies `ReferenceSObjectField` through `Services`. A third uses the same `global::` root form as this file. The goal is a single spelling everywhere. This file has to follow that spelling, or its descriptors will not mix with those from other entities when they are passed into each other's relationship helpers.

I could drop the qualification entirely, since this file is already inside the `Entities` namespace and the short names would probably resolve. I would rather keep the fully qualified `global::` form and only change the namespace segment. This file is written entirely in that style. Full qualification also protects against a name clash if some imported namespace still exposes a type with the same short name during the transition. It also keeps this file consistent with its sibling that uses the same `global::` pattern. The edit then stays mechanical: no constructor argument changes.

Each constructor call must keep its arguments exactly as they are. That means the column name string, the CLR type (`string`, `System.Nullable<bool>`, `System.Nullable<System.DateTime>`) and the Salesforce type string ("id", "boolean", "datetime", "reference", "string"). It also means the three boolean flags. Id keeps true, true, false. The doc comment says ProviderDescription and ConversationVendorInfoId are the only fields with the last flag set, so those two keep true as the final argument and everything else keeps false. The relationship helpers must still pass "CreatedBy", "LastModifiedBy" and "ConversationVendorInfo" as the relationship names. The `params` parameter type also has to move, not just the return type. Otherwise callers passing `Entities.SObjectField` values would fail to bind.

Beyond this file, every entity that still says `SfSchemaService.SObjectField`, `Services.ReferenceSObjectField` or the root-namespace names needs the same treatment. Any now-unused `using PelroLor.G4S.SalesforceConnector.SfSchemaService;` should go. It is worth searching the whole project for leftover references to the old namespaces. That includes any query-building code that consumes these descriptors, which probably needs a look too.

A test should confirm that the project builds. It should also check by reflection that each public static member of this `Fields` class is typed `PelroLor.G4S.SalesforceConnector.Entities.SObjectField`, and that the helper methods return `Entities.ReferenceSObjectField`. It should assert the field names and the last-flag values, with only ProviderDescription and ConversationVendorInfoId set. Finally, it should check that nesting a descriptor from another entity inside ConversationVendorInfo(...) is accepted, so cross-entity use is proven.